The config form misreports failures. With "Ayarla", if the tables cannot be created afterwards, the user still sees the same "Config Ayarları Başarıyla Sağlandı" success box. With "Db Ayarla", a failed database creation is shown, but the settings are then saved and table creation runs anyway. A wrong password makes the handler throw instead of showing a message. Both buttons should give an honest warning when table creation fails. A failed database creation should stop everything after it, including saving. Connection errors should appear as a normal error message, and the settings should stay unchanged.

Today btnAyarla saves the settings and calls TablolariOlustur. Both branches of the blSave check show the identical "Başarıyla Sağlandı" box with an Information icon, so a false result is invisible to the user. btnDbAyarla is worse. Kontrol() sits outside any try, so a rejected login escapes the handler as a SqlException. VeritabaniAc is void: it catches its own exception, shows ex.ToString() and returns normally. The handler then goes on to SaveSettings and TablolariOlustur as if creation had worked, which writes settings pointing at a database that may not exist.

The root cause in the second handler is that VeritabaniAc gives the caller no way to learn the outcome. I'll make it return bool: true after the script finishes and the success box is shown, false from its catch. The handler can then gate the save with VeritabaniAc() && cMain.SaveSettings(...). Short-circuiting keeps the settings untouched and skips TablolariOlustur whenever creation fails. I considered letting VeritabaniAc rethrow instead. But it already shows its own message, so the handler's catch would add a second box for the same failure. A return value keeps exactly one message per failure.

For the login problem, I'll move the try up so it encloses the Kontrol() call too. The existing catch then shows "Config Ayarları Sırasında Bilinmeyen Bir Hata Oluştu.Detay:\n" plus the exception message, and logs it through Serilog, like any other error in this handler. When Kontrol() returns nonzero, the handler still does nothing, which matches the comment about the other button covering that case.

In both handlers, the false branch of blSave gets its own text: "Config Ayarları Kaydedildi Fakat Tablolar Oluşturulamadı." under the title "Uyarı", with an Error icon. This says truthfully that the settings were kept but the tables were not.

While in VeritabaniAc, I notice connVeri is declared inside the try. If a script batch throws after connVeri.Open(), that connection is never closed; only conn is handled in finally. I'll declare connVeri as null next to conn, assign it in the try, and close it in finally when it is non-null. On the success path it was already closed. Calling Close again on a closed SqlConnection is harmless, so no state check is needed.

Tests need to follow. The existing btnAyarla cases where TablolariOlustur is refused at login currently expect the success text. They should now expect "Uyarı: Config Ayarları Kaydedildi Fakat Tablolar Oluşturulamadı." and still assert that blSave is false. The wrong-password test, which currently asserts a thrown SqlException with number 18456, should instead expect exactly one message. That message should start with the handler's "Bilinmeyen Bir Hata" prefix and contain the login failure, with no statements reaching the server. I also want a case with an empty database name. CREATE DATABASE [] is refused, so there should be a single "Veritabanı İşlemi" message carrying the SqlException, and only that one statement against master. Finally, reopening the form should still show the previous server name, proving nothing was saved.